Placing a hand-crafted quest piece on the raft should not also open it. After the player switches replace mode on and then off again, an action tap on the station they are looking at should open it again, instead of leaving that tap stuck in building or replacing.

The quest test crafts each piece the quests ask for, presses to place it, and checks that it appears in `builder.GetConstructions()`. It never checks what the action button does once the player leaves replace mode. My guess is that toggling `_replaceButton` on and off leaves some replace or build state behind, so the next press is still taken as a build action and does not open the station. I would rather clear that state at the point where replace mode is switched off than special-case the action handler. Patching the handler would cover this one path and miss any others that read the same leftover state. The press that places a piece must still only place it and not open the piece just built.

The test should extend the existing run. After placing every piece, tap `_replaceButton` twice, let one frame pass with `GameRun.Frames(1)`, then `Press()`. At that point `UIHudControlsPanel` should be gone, which I take to mean a station screen has replaced the HUD. `StandIn.Errors` must still be empty at the end. The new name says "placed without opening it", and I should confirm that placing every piece leaves no screen open before the final press.